The code carries explicit (double) casts where C# already widens int to double on its own, for example on ProtectionLevelList.SelectedIndex inside the List<double> initializers. This clutter makes the arithmetic harder to read. Drop the redundant casts without changing any computed value.

The two List<double> initializers build their parameter lists from ProtectionLevelList.SelectedIndex and two str_to_num results. SelectedIndex is an int, and it gets an explicit (double) cast. A collection initializer calls Add(double), so the int converts implicitly and the cast adds nothing. The values stay the same, including -1 when nothing is selected. The same cleanup probably applies elsewhere in the project. Examples include largura_caracteres * 6.23, 220.0 + ctd, ped_mm + 50, and the Math.Max and Math.Min calls on z1 and z2. In each of these the other operand or the target is already double, so the result does not change.

The one trap is integer-only arithmetic. Removing a cast where both operands are int would switch to integer division or risk overflow. I only remove casts where a double is already involved or the destination is double. One place might seem to need a look, but Math.Abs(topZ - maxLevel) keeps its value because maxLevel is already a double, as its assignment from Math.Max(maxLevel, (double)Math.Max(z1, z2)) requires. A test should confirm that the list contents for both protection-level branches stay identical.